Under Mono, the division-setup screen's course ("kukan") combo column does not work as it does on Windows. Entering the cell does not open the list: the F4 sent for it arrives as a typed "s". The combo also shows the raw value instead of the course's display text, and choosing an entry stores the display text. The column should show the display text, open its list on entry, and store the value, matching Windows.

Right now, when grdBumonList enters the "kukan" combo cell, the handler calls SendKeys.Send("{F4}") to drop the list open. Under Mono that keystroke reaches the cell as "s", so it types a character instead of opening the list. The column is bound with a DataSource, a DisplayMember and a ValueMember. Mono also shows the cell's raw value, starts the editing combo on the first item, and writes the chosen display string back into the cell. The shared helpers that the other grid screens (Regular_Chg, member_set) also use fix this. I call BindComboColumns(grdBumonList) in Load before the combo column is built, because it has to reset the BindingContext and clear CurrentCell before the column is replaced. On entry I call DropDownComboCell instead of SendKeys, which begins the edit and sets DroppedDown on the editing ComboBox. On Windows the binding helper does nothing.

Because the screen is reused, Load runs more than once. The helper removes its handlers before adding them again, so they are not registered twice. The test should pin the result down. It seeds a 区間テーブル row, chooses a course by its displayed text for each row, and saves. Then it checks that the stored kukan_id is the value and not the display text, and that reopening the screen lists the course's point count (kukan_su).